The category picker dialog in the Android chat flow is hard to follow because its local names mislead. The list view is called `ui`. The click handler's argument is called `str` even though it is an integer position. The string holding the chosen category's description is called `categId`, which suggests an id. Anyone reading or changing this code can easily misread what each value holds, for example when mapping the selection back to a category id. Rename these locals so they describe what they hold. The dialog's behaviour must stay exactly the same.

The dialog inflates the DropDown layout, fills a ListView with the descriptions from ChatManager.RequestCategorys through a DropDownAdapter, and sizes the list to at most HEIGHT_ROWS rows. The OK button stays disabled until the adapter's OnClick fires. On OK, it reads the item at the stored index, shows an error toast if that item is empty, and otherwise looks up the category whose Description matches to fill result.CategoryId. The logic is fine. The names are the problem. `ui` says nothing about the widget. `str` holds the int that is assigned to `selected`. `categId` is a description, not an id, and it is compared against `e.Description` just before `.Id` is read. That last one is the most misleading, because it makes the lookup look like it compares an id with a description.

I'm going with purely local renames: `listView` for the widget, `position` for the lambda argument, and `category` for the fetched description. I could have restructured things, for example storing the RequestCategorys entry directly or having the adapter hand back objects instead of strings. That would change the adapter's contract and reach into other files. This task is only about readability inside this method, so I keep every call, condition and expression as it is.

All of these are locals or lambda parameters, so nothing outside this method is affected. Each rename has to be applied to every use: the Adapter assignment and the LayoutParameters.Height line for the list, the `selected` assignment in the click handler, and the IsNullOrEmpty check and the SingleOrDefault predicate for the description. Since behaviour doesn't change, any test only needs to confirm the same result as before. Choosing a row enables OK, and confirming it sets CategoryId to the matching category's Id and ContentId to the item's Id.